Multi-value rational tags and many flash codes are reported wrongly. A GPS latitude holds three rationals (degrees, minutes, seconds), but it comes back as 0/0 instead of its degrees. Any flash code other than 0, 1, 5 and 7 shows as "reserved", even common ones such as fired in auto mode. The strobe texts also contain a stray "strVal =". Users should see the first value of a rational tag and whether the flash fired.

Today the rational reader cuts item.Value in half at item.Len / 2. The first half is the numerator and the second the denominator. That only works when Len is exactly 8. For GPS latitude, with three rationals, each half is 12 bytes, and as the existing comment admits, both converters return 0. The real layout is fixed: each rational is a 4-byte numerator followed by a 4-byte denominator. So I will copy bytes 0–3 and 4–7 and return the first rational. I am not trying to return all three, because the callers expect a single Rational. Taking the first still turns 48/1, 51/1, 30/1 into a sensible 48/1. I am relying on every rational item carrying at least 8 bytes, as the type requires. A truncated tag would now fail in Array.Copy instead of quietly giving a wrong value, and that is worth keeping in mind.

The Flash translation matches only exact strings. Every code that adds mode or red-eye bits, such as 25, falls through to reserved. Bit 0 of the code always says whether the flash fired. So for the unmatched cases I will parse the value and report "Flash fired" or "Flash did not fire". A value that does not parse as an int still maps to reserved. I am also fixing the two strobe strings that contain "strVal =".

The other service has the same half-splitting GetRational and the same flash fallback, so it needs the matching change to keep both paths consistent. Tests should build a TIFF that has Flash set to 25 and a three-rational GPSLatitude. Through both paths they should check "Flash fired", through one a latitude of 48, and through the other the raw property 2 of "48/1".